The CFDI import of downloaded invoices can fail or misbehave in several ways. If no downloaded CFDIs come back for the company and batch, the importer throws a null reference error. If an XML file turns out not to be valid, it is skipped silently, and data from the previously processed invoice can carry over into the next one. Each bad file should be reported as an error, and each invoice should be processed in isolation.

Right now `GetDownloadedCFDIs` returns a DataTable that I read straight into `recordCount` and check with `Rows.Count > 0`. A null result would therefore raise a NullReferenceException before any invoice is handled. I'll treat null the same as an empty table, so `recordCount` becomes 0 and the loop is skipped. Inside the loop, `objBitacoraINFO` is rebuilt for every file, but `gMaestraINFO` is never reset. Later code reads from `gMaestraINFO`, for example `gMaestraINFO.XML` when calling `ReadXML`, so a file that never assigns it can act on the previous invoice's data. Setting it to null right after `objBitacoraINFO` is rebuilt in each iteration makes every invoice start clean. Adding more per-record guards would scatter checks across the loop, which is why I prefer the reset.

The outer validity check has no else branch, so an invalid XML simply falls through and leaves no trace. Throwing an exception with the message "Archivo XML no válido" sends the file into the existing catch block. That block already escapes the message and trims it to 100 characters into `errorMessage`, just as it does for "Archivo no encontrado", so I don't need a new error path.

Tests should cover three cases. A null table should yield zero records and no exception. An invalid file should record that message. A valid file that follows an invalid one must not reuse the earlier `gMaestraINFO`.